This C# source file builds some of its regular-expression patterns by pushing literal numbers and strings through string.Format for no reason. It also declares variables that are never used: exception variables in catch blocks that only swallow errors, and the result of a dialog call that nobody reads. The noise makes the search-page patterns harder to read, and the unused variables trigger compiler warnings. Clean these spots up so the patterns read plainly and the build is free of these warnings, without changing behaviour.

In the search-result paging code, the last-page marker is assembled as "次の" plus string.Format("{0:d}", 20) plus "件&gt;&gt;". The IllustratorList branch does the same with 25. Formatting a constant integer with "d" just gives "20" or "25", so I can write each count straight into the verbatim string. The resulting endingString is identical, and regexEnding is still built from it with the same options. The keyword total pattern has the same issue. It wraps Regex.Escape(HttpUtility.UrlEncode(searchWord)) in string.Format("{0:s}", ...), and "s" is a date format specifier that is meaningless for a string argument, so passing the string through unchanged is equivalent. That pattern also splits one literal into two adjacent verbatim pieces ending in "\">" and starting with "イラスト". Merging them gives the same text. The Regex.Escape call has to stay: as the comment says, it keeps characters like '+' and '(' in the encoded keyword matching literally.

The other spots are warnings. Two catch blocks name ex2 but never use it. One surrounds Process.Start on DataManager.GetInstance().FolderPath, the other on info.FolderPath. Writing catch (Exception) keeps the same swallowing behaviour and drops the unused variable. I am deliberately leaving the swallowing itself alone, because this is meant to be a no-behaviour-change cleanup. In the mail handler, the DialogResult from form.ShowDialog() is stored and never read, so I can call ShowDialog() without assigning it. The modal display with Owner set to this stays as it is.

To test this, the patterns should be checked against sample page HTML. The 20-per-page and 25-per-page nolink markers should match exactly as before. The keyword total pattern should still capture the illustration count when the keyword contains regex-special characters after URL encoding.